When the server reports a clan task as running, the client does not treat it as running. The clan task is not taken as the alliance's active task, and the tasks panel shows no speed-up button and no remaining time for it. The client has its own name for the running state, and that name does not carry the value the server sends. The running state should mean the same thing on both sides. I also want coverage for three flows: the clan tab asking a player without a clan to join one, the daily chest when its prize is due, and the roulette counting the player's chips.

The task status dictionary lists the server's states, Active among them and Closed = 4. After those values it has an extra member, Finished = 5, with a comment saying it is a name the client uses that the list lacked. The client's task code probably checks for Finished when it decides whether a task is running. The server never sends 5 for a running task; it sends Active. So a task arriving over tcc.add with sid set to Active never matches Finished. That would explain why activeTaskAlliance is not set, and why the list item does not get the speed-up button or a timer.

I can see two ways to fix it. The first is to find every place the client compares against Finished and change it to Active. That touches code I would still need to search through, and Finished would remain a trap with a value nobody sends. The second is to keep the name and make Finished = Active, an alias of the same value. Every existing check then matches what the server actually sends, nothing in the client has to be renamed, and the comment can say plainly that Finished is the client's word for the server's Active. I prefer the alias because it is one change in one place.

One thing to watch with the alias: any switch over this enum that has separate cases for Active and Finished will no longer compile, because both labels now have the same value. Code that relied on 5 being distinct from every other value, or that counts or iterates the enum's members, also needs a look. Enum.GetName and ToString for that value will return one of the two names, so any output or log that depends on the name should be checked too.

The clan test covers the case that exposed the bug. It leaves the alliance, then sends a clan task with tid t43c, status Active, t and s both 600, and tx 1. It asserts three things. First, TaskManager.activeTaskAlliance has Id "t43c". Second, the second tab of the tasks panel shows the message asking the player to join or create an alliance. Third, the single list item in that tab shows Language.Common.SpeedUp as its button text and a non-empty time. Finally it removes the task with tsc.rmv, so later tests start from a clean state.

I am also extending the daily chest test, which I am renaming to describe both branches. The existing case, a chest with t of 3600, already checks for PrizeState 2 and a disabled prize. It now also checks that the time text is not empty. The new case sends the chest again with t of 0, reopens the panel, and expects PrizeState 1, meaning the client asks the server for the prize immediately. The login bonus checks, "+1" and "+3", stay as they are.

The roulette test pins down chip counting. It adds item 3 with a count of 2, which the comment in the test describes as two packs of five bones. It then opens RoulettePanel through PanelManager.Instance.OpenPanel, because nothing in the program opens the roulette itself. It expects the panel caption to be Win_Name, the mix button text to be Use, and ChipsCount to be 10. Last, it deletes the item so the next test does not see it.